When the server returns no cabinets, or a null list, the SDK fails while looking up the user's cabinet with an ArgumentOutOfRangeException or NullReferenceException rather than its own exception type. Callers that catch RsnRestSDKException miss it. This case should be reported as a cabinet-not-found SDK error.

Right now the code calls restCabinet.GetCabinetList() and assigns ListCab[0] to _restCommon._userCabinet without any check. An empty list throws ArgumentOutOfRangeException and a null list throws NullReferenceException. Neither is RsnRestSDKException, so the catch (RsnRestSDKException ce) block that follows never sees them, and callers get a raw framework exception. I check for null or Count == 0 before indexing and throw RsnRestSDKException with key "CABINET_NOT_FOUND" and the INFO_NOTFOUNDUSERCABINET message. That way it goes through the same catch path as the other SDK errors. I prefer this to catching the index exception afterwards, because it says plainly what went wrong.

The same work fixes RsnRestSDKException so that its constructors that take a cause pass it to base(null, cause). The hidden InnerException property then matches the base one. Tests should cover a null list and an empty list, and should check the key and message. A non-empty list should still pick the first cabinet.